Label images come out wrong when the print service runs on libgdiplus. The renderer expects a true 1-bit bitmap for the BMP it saves, but what it gets is not 1-bit, and small anti-aliased text can break up. Printed labels need to be genuinely monochrome on every platform, with small text staying whole.

Right now both render paths in WindowsLabelRenderer, the template path and the compiled-text path, make the monochrome copy with bitmap.Clone(rect, PixelFormat.Format1bppIndexed). After that they set the resolution, run NormalizeMonochromePadding and save as BMP. On GDI+ this works. libgdiplus, however, ignores the requested format and hands back a 32bpp bitmap. It also anti-aliases text no matter which rendering hint is set. A plain format conversion would not handle that grey, and the thin strokes of small text could be lost.

I'll add a MonochromeBitmap.Clone helper and use it from both call sites. It creates a real Format1bppIndexed bitmap and reads the source as 32bpp ARGB. For each pixel it blends luminance against white using alpha, then thresholds the result, so anything below 160 counts as ink. It checks the palette order rather than assuming which index means white.

NormalizeMonochromePadding probably assumes 1-bit data, and it now always receives it. That still needs a look. A test should confirm that the output really is 1bpp and that mid-grey pixels come out as black.